The screen-size check in ZenmevelMainCameraImplementations reads the camera's pixel dimensions through a redundant cast of MainCameraLogic.Instance to MonoBehaviour. That is noisy and fragile. It should read the camera directly from the instance, with the same resizing behaviour as today.

Right now the resize logic casts MainCameraLogic.Instance to MonoBehaviour just to reach its camera property. Then it ceils pixelWidth and pixelHeight into newWidth and newHeight, compares them with Game.Instance.ActualWidth and ActualHeight, and updates those when they differ. The cast adds clutter and ties the code to MonoBehaviour's camera accessor. If Instance's type exposes a camera member of its own, the cast would probably also bypass it. I want to use MainCameraLogic.Instance.camera directly. This probably assumes Instance's declared type has a camera member with pixelWidth and pixelHeight. I still need to check that it compiles and resolves to the same Camera.

Everything else stays as it is: the try block, the CeilToInt rounding, and the comparison and assignment. If Instance is null, the failure still happens inside the try, so I should check the catch still handles it. A test should pin down that ActualWidth and ActualHeight change only when the camera's pixel size changes.